Tidy up small redundancies in the sensor MAC and number-range helpers without changing behaviour. The input-sensor device-number range is hard-coded even though shared limits exist, so the two can drift apart. The helpers also carry needless casts and temporaries.

In the range switch keyed on Global.TipoSensori[index].type, the INGRESSO case assigns the literals 0x00 and 0x7F. A comment there says they equal INGR_NUMDEV_MIN and INGR_NUMDEV_MAX. The USCITA case and probably the others already read their bounds from Global, so INGRESSO is the odd one out. If anyone changes the Global limits, this case would silently disagree. I'll use Global.INGR_NUMDEV_MIN and INGR_NUMDEV_MAX and drop the comment, since the code now says the same thing. The inline note "0000 --> 007F" stays. I still need to check that the constants really are 0x00 and 0x7F, and that their types assign to _minNumDev and _maxNumDev without a cast.

SetMACFromType casts a ushort to ulong, but that widening is implicit, so the cast adds nothing. GetSensorType declares a local, sets it to zero, then overwrites it. Returning (ushort)(ulMAC >> 32) directly is equivalent, because the truncation to ushort is unchanged. A test should confirm that GetSensorType(SetMACFromType(t)) returns t, including 0 and 0xFFFF. It should also confirm that the INGRESSO range is still 0x00 to 0x7F.